Tapping Share posts twice. The first post happens at once with the old opening screenshot, and a second one follows with a fresh screenshot. Users should get one share only: a fresh, dated screenshot of the current screen, taken a moment after the tap.

Right now SConnector plays the decision sound, then calls SocialConnector.Share with text, url and the stored imagePath straight away. After that it starts the ShareScreenShot coroutine, which captures a timestamped screenshot and shares again. That gives two share sheets per tap, and the first one carries the stale image.png from the opening. The fix is to drop the immediate Share call and let the coroutine do the single share. The other choice would be to keep the immediate share and drop the coroutine, but then the image stays stale, and the point is to show the current screen. The doc comment needs to change to match.

In the test, the tap should print no "[share]" line right away. After about a second, exactly the dated ScreenShot share should appear. I'm renaming the test to describe this. The earlier image.png existence check probably still holds, since Praise writes that file regardless.